The David connector still reads its SQL server name and licence list through a doubly qualified SettingsDBKoppeling path. The other connectors now use the shared settings class directly. David should read the same values the same way, so that it builds and stays consistent with them.

Right now DBServer returns SettingsDBKoppeling.SettingsDBKoppeling.DavidSQLServer, and Beschikbaar checks SettingsDBKoppeling.SettingsDBKoppeling.Licentie for DBDAVID or DBALLES. The repeated name looks like a namespace or alias plus a class. Now that settings are reached through ObriZa.SettingsDBKoppeling, that path probably no longer resolves. I could add a local alias to keep the long form, as one sibling file does with SettingsDB. But the Goliath connector has the same shape, and it simply drops the extra qualifier, so I do the same here.

The logic itself stays as it is. The same server setting is read, and Beschikbaar accepts the same two licence types. What I still need to check is that LicentieType resolves here without qualification, either through a using static for SettingsDBKoppeling or an existing import. Otherwise this file needs that import as well. A test should confirm that DBServer returns the configured David server, and that Beschikbaar gives the same result as before for each licence set.